In the shop list, a top the player already owns sometimes does not look owned. Its icon can stay faded, and the price or position can come out wrong, especially after the item shows a different top. An owned top should always show its icon at full colour and full opacity with the price hidden. An unowned top should show the dark, slightly transparent icon with its price. Players need to see at a glance what they already have.

Right now the item's setup code picks the selected index and stores `tlid`. It then checks the owned flag, `PlayerPrefs.GetInt(DataCounts.Data_tuoluo_id + _tuoluoId) == 1`, and sets the visibility of "n5" and "title" and the icon's position and colour. Only after that does it call `setShowModel(tuoLuoBase)` and run the single-top and multi-top branches, which assign `title`, "number" and possibly other children. So any of that later work, including `setShowModel`, can overwrite the styling for owned or unowned items. What each step touches still needs a look, but the order is fragile. There is also a plain gap. The unowned branch sets the loader's alpha to 0.8f, but the owned branch only sets the colour to white. A list item that is reused, or refreshed after a purchase, keeps the 0.8 alpha and looks half owned.

My fix is to move the whole owned/unowned block to the end of the setup, after `setShowModel` and the ID-range branches, so it has the final say. I also set alpha to 1f in the owned branch so both branches fully define colour and alpha. I am not spreading the checks into each branch, because one block at the end is easier to reason about. A test should run the same item through unowned, then owned, then unowned again, for IDs below 100 and at or above 100. After each pass, check the "n5" and "title" visibility and the icon's position, colour and alpha.